The next-entry-number helper for period report records hides every read failure. If the MAX(LpZapisu) query throws for any reason, including a null stage, the error is silently dropped and the method returns 1. A real fault can then end up as a record numbered 1 in a period that already has entries. I want the method to still return MAX + 1, and 1 only when there are genuinely no entries. Read errors should reach the caller instead of being turned into a number.

DajNumerKolejnyLpZapisu wraps the baza.PolDajInt call in a try with an empty catch. Any exception leaves nr at 0, and the method returns 1. That covers a broken connection, a bad parameter, and the null etap case, where etap.Length throws before the query even runs. Presumably the catch also exists because MAX over zero rows yields NULL, and PolDajInt may not cope with that. So "no entries" and "the read failed" currently look the same, and that is the core problem. Narrowing the catch to one exception type would still leave me guessing which type PolDajInt raises for NULL versus a real failure.

Instead I'll read the result through baza.PolDajDT_DA with the same SQL and the same parameter list. I'll treat an empty table or a DBNull in the first cell as "no entries", which gives 1. Otherwise I'll convert the value with Convert.ToInt32 and add 1. With the try/catch gone, exceptions propagate, and a null etap now throws to the caller instead of yielding 1. Callers that relied on always getting a number probably need a look, to make sure they handle or report the exception. The doc comment needs updating to describe the NULL case and the propagation. Tests should check three cases: entries 1 to 7 give 8, no matching rows give 1, and a failing read or a null etap throws rather than returning 1.